References to `Activity` in the Android adapters and view holders, including the order-details footer and list holders, no longer reliably mean Android's activity class. The project should build again, and every holder should keep receiving and storing the real Android activity for its work.

Today `OrderdetailsFooterHolder` and `OrderdetailsListHolder` declare their `_context` field and the `context` constructor parameter with the bare name `Activity`. The name is resolved through using directives and the enclosing namespaces. In C#, names in the enclosing namespaces are searched before imported ones. So if something called `Activity` now exists under the project's own namespaces, it would be chosen ahead of `Android.App.Activity`. A new using that brings in another `Activity` would instead make the name ambiguous. Either case is probably what breaks here. I still need to confirm which one applies.

I'll write `Android.App.Activity` in full at each declaration. A per-file using alias would also work, and so would renaming the clashing type. But spelling out the full name is local and clear, and it does not depend on what else gets imported later. Callers already pass Android activities, so the runtime behaviour stays the same. The same edit is needed in every adapter and holder that uses the bare name. Where it is true, usings that are no longer needed can be dropped. The check is that the project compiles, and that these holders still show order details when built from their adapters.